When a Veeam backup schedule job fails while the database is unreachable, for example because the login is refused, the failure handling itself also breaks. Its writes to the resource config status, the schedule status and the call log throw. That exception escapes the job's async void method, which can end the whole process. The job is also never marked failed, so anyone polling it gets no result. The process should survive this case, and the job should still end up marked failed with the usual "Failed to create Backup Schedule." message.

Right now the catch block builds errMsg and logs the error. If ResourceConfigId is above zero, it loads the resource config and sets its op status to Failed/Error. It then updates the backup schedule status, calls LongRunningJobs.JobFailed, and writes the call log through CreateBackupJobBase.UpdateCallLogData. Every step except building errMsg, the logging and JobFailed touches vconDataContext. When the original failure is a dead database, the first of those writes throws. Execution never reaches JobFailed, and the new exception leaves the catch block. The method is async void, so that exception is posted to the synchronization context, and with no context it probably brings the process down.

I plan to wrap the whole failure-handling sequence in its own try. The order inside it stays the same, so JobFailed still runs after the status writes and readers see consistent data. If anything inside throws, a bare catch calls JobFailed(JobId, errMsg, null) on its own. That guarantees the job is marked failed and nothing escapes. I prefer this to wrapping each write separately: when the database is gone, the remaining writes would fail too, and one fallback is simpler. If the exception comes from UpdateCallLogData after JobFailed has already run, JobFailed gets called a second time with the same message. I'll assume that is harmless, but it needs a check in LongRunningJobs. The finally block is not affected.

For a test, I'll point a VConnectRepositoryFactory at a database setting with a wrong password and build a CreateVeeamBackupLongRunningJob against it. I'll then invoke the non-public Execute under a SynchronizationContext that only counts Post calls. The test should assert that nothing was posted, that the job status Result is "Failed", and that ErrorMessage starts with "Failed to create Backup Schedule.".